The audio system's category and entry functions misbehave when the audio library has not been loaded. AddCategory, DeleteCategory, GetCategoryIndex, GetCategoryById, GetCategoryByString and DeleteSystemEntry all reach into the library with no check, so calling them too early throws instead of failing quietly. Separately, DeleteCategory accepts the "Uncategorized" category itself, which is the fallback that orphaned entries are reassigned to. Before loading, these calls should return harmlessly (null, 0 or nothing), and deleting "Uncategorized" should be refused, so editor tools and scripts can call them at any time without crashing or losing the fallback category.

Each of these static helpers uses audioLib.audioCategoryList or audioLib.audioEntryList directly. If the library hasn't been initialized, that is a null dereference. The class already has IsInitalized(), so the simplest consistent fix is an early return at the top of each function. It gives each function a neutral result: null from AddCategory, GetCategoryById and GetCategoryByString, 0 from GetCategoryIndex, and a plain return from DeleteCategory and DeleteSystemEntry. I'm returning instead of calling an init routine because these are query and edit helpers. They shouldn't have the side effect of loading the library. Returning 0 from GetCategoryIndex matches what callers probably already treat as a safe index, though I still need to check what the function returns when nothing matches.

DeleteCategory has a second problem. It resolves the "Uncategorized" id via GetCategoryByString(UncategorizedCatName) and then moves every entry in the deleted category to it. If inCat is that same category, the entries get reassigned to the category that is about to vanish, which leaves them pointing at nothing. So after looking up uncatCatId I bail out when inCat.CategoryIdentifier equals it. The existing comment still holds: if "Uncategorized" is missing, the lookup throws. I'm leaving that alone and not adding a null check here, because that is a setup error and not part of this task. A null inCat also still throws, and callers should be checked for that.

Tests should cover three things. Each function should return its neutral value with no exception when the library isn't loaded. Deleting "Uncategorized" should leave both the category and its entries unchanged. Deleting any other category should still move its entries into "Uncategorized".